The flow for adding a typed input is tied to one view. It asks for a name, rejects duplicates, adds the input to the view model row and the tool, then selects the new entry in that view's input list. Other settings screens need the same step. For example, the settings for StringTemplateTool should be able to add a parameter as a new tool input. They should not need a second copy of the naming and validation logic, and they need to learn the chosen name.

Right now `AddInPut(Type)` is an instance method. It reads `_tool` and `_viewModel` directly. It builds a `TreeItem` with the pin type, proposes a unique name via `GetInputUniqueName("Input")`, and opens `AddToolBlockPinWindow`. It rejects a name already present among `_tool.InputPins` with the rename error message. On success it runs `AddInPutPropertyCommand`, calls `_tool.AddInput`, and then touches `InputListView` and `InputDeleteBtn`. Those last two UI lines are the only reason this logic can't be reused. Everything else depends only on a tool, an optional row, and a type.

I'll move the body into an internal static overload that takes the `FakePropertyTool`, a nullable `TreeItem` row, the type, and an `Action<string>` that receives the final name. The existing instance method becomes a thin wrapper that passes its fields and does the list selection and button enabling in the callback. That way the current view behaves as before. I prefer a callback to returning the name, because the window is modal and the work happens inside `EditPinNameAction`. Passing `added` keeps the success path in one place, and it never fires if the user cancels. The row stays nullable, so the `?.` calls keep working without a view model. When the row is null the proposed default name will also be null. A test should check three things: a duplicate name adds nothing and never calls `added`, a valid name reaches both the row and the tool, and `added` receives that name.